The GlobalMotion, CSF and Acuity task controllers each build their XRPsysTask by hand, with the same six-field initializer that differs only in log name, stage-info type and a few arguments. The construction should live in one shared place, so that adding or changing a task field means a single edit.

Today each controller returns a fresh XRPsysTask object initializer setting LogName, Timing (via XRPsysTimingConfig.FromContext with the controller's stage-info type and an inter-trial min/max), DifficultyAlgorithm, UseCorrectIncorrect, NextSide and NextStimulus. GlobalMotion and CSF differ only in name and stage-info type. Acuity passes the same interTrialMS as both bounds, picks a random side and uses an inline stimulus lambda. The duplication means any field change has to be repeated in every controller and can drift between them.

I'll add a protected static generic helper to the shared base class that already holds ShuffledSides. It takes the stage-info type parameter, log name, interval bounds, algorithm, flag and the two delegates, and returns the same initializer. That needs usings for the adaptive-difficulty namespace and LightJson. The stage-info type stays a type argument because FromContext is generic. A test should check that each controller's task still has its log name, timing, algorithm and side/stimulus behaviour unchanged.